Several local variables in the media library search UI have meaningless names: b1, p1, rf1. The same goes for a service-startup routine elsewhere, which has captionTxt3. The name b1 is used for two unrelated things. In one method it records whether the saved advanced search state was restored. In another it records whether an active media library exists. Readers have to trace each use to learn what the flag means. These locals should get names that say what they hold, so the restore fallback, the toolbar enabling and the invalid-keyword balloon are easy to follow. Runtime behaviour must stay exactly the same.

In the state-restore path, b1 starts as false. It becomes true only when AdvancedSearchControlPersistToLibrary data loads, its Base64State is non-null, and RestoreStateDataFromBase64 succeeds. In that case RefreshMediaLibrary runs. If b1 is still false afterwards, DefaultEditors is called, as the comment there says. In the second method, b1 is just whether GetActiveLibrary returned something non-null, and it decides whether toolBar1 is enabled and the checkboxes are reset. In the MediaMgrException handler for the quick text search, p1 is the screen point under txtKeywords where the balloon tooltip goes, and rf1 is the ResourceFactory instance used to look up "invalidQuickTextSearch". Nothing is wrong at runtime. The cost is readability, and the reused b1 is the most confusing part.

I'll rename each variable where it is declared and everywhere it is used. The restore flag becomes advancedStateRestored, the library check becomes hasActiveLibrary, and the balloon point becomes balloonPoint. The factory becomes plain rf; the trailing digit adds nothing. I'm keeping each local rather than inlining it. The restore flag has to outlive the inner if blocks so the DefaultEditors fallback can check it. The point is changed in place by Offset, so it needs a variable. Each hunk keeps its conditions and call order exactly as they are. All of these are method locals, so no other code can refer to them.

The other file gets the same cleanup. There captionTxt3 becomes captionTxt, holding the "msgBoxTitle" string passed to serviceMgr.Start with the 20000 ms wait and PromptIfRemote. I still need to check that the new names don't clash with a field or another local in the same scope. A field named hasActiveLibrary or balloonPoint, for example, would be shadowed and make things less clear. A quick search of each class should settle that.

Since this is only a rename, a test should confirm that nothing changed. With no saved advanced state, a null Base64State, or a failed restore, DefaultEditors must still run. With a successful restore, RefreshMediaLibrary must run instead. With no active library, the toolbar must stay disabled. An invalid quick search must still show the balloon with the "invalidQuickTextSearch" text below the keyword box. A clean compile covers the rest.